Clearing the modify and verify marks of one grid row also clears the marks of other rows whose key value contains a dash and begins with that row's key. For example, clearing row 0,1 wipes row 0,1-2. Only the chosen row's marks should go, so other rows keep their colours.

Both clearing loops get the row's key from GetKeyValue. They drop every entry in arrayModifyData or arrayVerifyData that starts with that key. The existing comment relies on the key ending in '-', which is why "-1-" does not catch "-12-". A key value can contain a dash itself, though. Row 0,1-2 probably produces an entry like "-0-1-2-name", and that starts with row 0,1's key, so its marks vanish. Checking only the key's trailing dash cannot tell these rows apart.

Each entry is the key followed by a column name. If column names hold no '-', then a real match has no dash anywhere after the key's length. I'll add that check next to the prefix test in both loops and update the comment. This avoids reworking how entries are stored. It does depend on column names never containing '-', which still needs a look.

The test should add a row keyed 0,1-2 and mark it in both lists. After row 0,1 is cleared, it should assert that row 2 still shows Aqua for name and Wheat for row_num.